On the family member form, if I click another member's row while entering a new insurance and then press Enter, that row stays highlighted even though the form still shows the first member. Pressing Delete then probably removes the wrong person. The highlight should return to the member actually shown.

When an insurance entry ends, by Enter or by Cancel, the handlers set btnNew, btnEdit and btnDelete back to enabled. A click on dbahDataGridView1 during the entry does not switch the member shown, but the grid's selection still moves to the clicked row. Nothing moves it back, so Delete works on a row the user is not looking at. Rather than add selection code by hand in each handler, I'll call objDataManipulation.EditMode with dbahDataGridView1 and editindex in both places. I expect it re-enables btnNew and btnEdit and re-highlights the row at editindex, but I still need to check that it does both. btnDelete is still enabled separately afterwards. The insurer form's address entry has the same flaw and needs the same repair.

The test adds Ann, Ben and Carl and chooses Ben at index 1. It starts a new insurance, picks Acme, then clicks Carl at index 2. Pressing Enter should show no message. The selected rows should be exactly index 1. Delete should show no message and leave Ann and Carl.